The packages page of the main window misbehaves. Opening it a second time lists every package twice. Some packages that should stay hidden still show up. The page can throw when a hidden package is last in the list, and the same filtering runs again after Apply. Removing packages gives no sign when an uninstall fails. The console can throw while it is empty. The "Copying done!" message for the hosts backup can appear before the copy has finished. Each package should appear once, hidden ones should never show, and failures should be reported.

When the packages button is clicked, the handler fills packages_box from PowerShell and then walks the list to drop entries that contain any of the Ignore names. Nothing clears packages_box first, so every click appends another full copy of the list. I need to clear it before the PowerShell call.

The filter loop is the real bug. For each index i, it tests Items[i] against Ignore1, Ignore2 and the rest as a series of independent ifs, and each match calls RemoveAt(i). Once one test removes the entry, the next test reads Items[i] again. That is now a different package, or nothing at all if the removed entry was last. When a name is matched by two of the filters, the first removes it and the later tests are applied to whatever slid into slot i. When the removed entry was last, the next read of Items[i] is out of range. The same chain appears a second time with an Ignore44 entry, probably the relisting after Apply, and it has the same defect. I could rewrite the filter as a single loop over an array of names, but the smallest change that keeps the behaviour readable is to make the chain else-if. Then at most one removal happens per index and no test reads a shifted slot. I am not changing how the loop advances i after a removal; that still needs a look.

The console is owner-drawn, so opt_console_DrawItem draws every row. It indexes console.Items[e.Index] directly, but the list can be drawn with index -1 while it is empty, and that index throws. I will treat a negative index as "no item" so the existing null check skips it. While I am in that handler, it creates a SolidBrush for every row and never disposes it. Putting the brush in a using block fixes that leak. The round-window OnPaint has the same kind of leak with its GraphicsPath: Region copies the path, so I can dispose the path right after building the region.

Two smaller problems are about reporting. The hosts backup starts a cmd copy and immediately logs "Copying done!" without waiting, so the message can be false and the hosts edit can race the copy. Waiting for the process to exit before logging fixes that. In the uninstall loop, PowerShellInstance12.Invoke() runs with no check of the result, so a failed removal looks like a success. After the call I will check HadErrors and add a red "Uninstalling failed: " line naming the package. I am not trying to parse individual error records.

The same handlers elsewhere in the project, the owner-drawn console, the round-window paint and the package filtering, probably have the same defects. I should check them and apply the same fixes so their behaviour matches.

A test should set up a fake package folder that includes a visible package, one that two of the Ignore names both match, and a hidden package that sorts last. It should then click the packages button twice and check that the list holds only the visible packages, each once, with no exception. A second test should tick a package, press Apply, check that its folder is gone, and check that the relisted box still excludes hidden packages. A third test should draw console row -1 and check that it does not throw.